Parsing date-bearing text in the sales data interface goes wrong in two ways. The list meant to hold English month abbreviations is built in whatever culture the machine runs, so on a non-English system the English names are never matched. And when the number that ends the date also appears earlier in the text, the date span is cut at the wrong spot, which gives a wrong prefix, date and suffix, or fails outright. Both cases should split correctly.

In TimeExtPrefixDateSuffixYrScores, MonthsE is meant to be the fixed English month abbreviations, kept apart from Months, which uses CurrentUICulture. But it is built with String.Format and no culture, so it takes the current culture's names. On a German or French machine both lists hold local names and English text like "Mar" goes unmatched. Passing InvariantCulture gives stable English abbreviations on any machine. The Months list stays on CurrentUICulture, and the ordering comment about a later match overwriting an earlier one still applies.

The second fault is in finding the date span. pDSS is the first index in DtePrts (probably the input split into parts) of the third-from-last date integer. sDSS is found the same way with Array.IndexOf for the last date integer. If that value also appears earlier, for example as a number in the prefix, sDSS can fall before pDSS. Then (sDSS - pDSS) + 1 can be negative, which makes Enumerable.Range throw, or the span is simply wrong. I will search with Array.LastIndexOf and clamp the result with Math.Max to pDSS, so the date part never ends before it starts. The catch is that a matching number after the date, in the suffix, would now stretch the date part. Tests should cover that case, a prefix holding the final number, a plain date with no repeats, and English month names parsed under a non-English culture.